The pilot rank shown on the welcome menu ("Student", "Private", "Commercial", "ACE", "ACE I") is computed by a hour-threshold chain that is duplicated in the top bar. The two copies can drift apart. Both screens should always derive the rank from the same rule.

Right now MenuWelcomeConfig.UpdateSkillLevelAndsHours converts GameManager.FlightHours (seconds) to minutes. It then builds the rank with an inline ternary chain on minutesPlayed / 60, using thresholds 10, 40, 150 and 500. TopBarMenu carries an identical chain for textHourLevel. The hours text already goes through TopBarMenu.getClock, found with FindObjectOfType. So the clock formatting is shared but the rank is not, and changing a threshold in one place would leave the other stale.

I'll put the chain into a public method on TopBarMenu next to getClock, taking total minutes. Both the top bar and the welcome menu will call it. In the welcome menu I'll look up TopBarMenu once and reuse it for both texts instead of calling FindObjectOfType twice. That still assumes a TopBarMenu exists in the scene, as the current getClock call already does. A test should pin the boundaries. 599 minutes gives Student and 600 gives Private, and the later thresholds should match the old strings.